The side classification of approach edges in ApproachSectorFinder depends on edge length. Short edges pointing clearly to one side get dropped, and long edges that are almost parallel get counted. Classification should depend only on the angle between each edge and the reference direction, whatever the edge's length.

Right now, for each edge vector v from GetEdgeVectors(a, c[pt]), I take Vector.CrossProduct(e, v) and compare its absolute value with 0.35 before adding its sign to o. The comment says v is not normalized, so z is the length of v times the sine of the angle. That makes the 0.35 cutoff a mix of length and angle. A short edge at a right angle can fall under it, and a long, nearly parallel edge can pass it, which is the wrong way round for a side test. Dividing the cross product by v.Length makes z the sine (assuming e is unit length, as the comment's e=(1,0) example implies), so 0.35 becomes a pure angular threshold. This is simpler than normalizing v before the call, and it keeps the Math.Sign logic as it is.

A zero-length v would divide zero by zero and give NaN. Math.Abs(NaN) > 0.35 is false, so a NaN z would be skipped before Math.Sign, but I still need to check whether GetEdgeVectors can return degenerate edges. I'll update the comment so its example gives z=1. Tests should show that a short perpendicular edge and a long one both count with the same sign, and that a long near-parallel edge is ignored.